The pile crack-width check gives wrong numbers, and it derives no output names for some data file names. The eccentricity p_ea is in metres but is combined directly with rs, which is in millimetres. The long-term steel stress divides by the short-term steel area instead of the tension steel As_L. The effective tension area Ate uses the full diameter where the radius belongs. A data file name with no dot, or with a dot only as its first character, should still produce output names, using the whole name as the stem. Crack widths feed the Wmax ≤ Wlim check, so they need to be right.

The name derivation takes the last dot in PileDataFilename and builds names only when indexPoint > 0. A name like "a" returns -1 and ".dat" returns 0, so both produce no output names at all. I want those to fall back to the whole name as the stem. The least intrusive way is to set indexPoint to the full length whenever it is ≤ 0, so the existing > 0 branch and its Substring call run unchanged. A name like "a.dat" still splits at its last dot. For ".dat" the stem becomes ".dat" itself, which is odd but better than nothing. I also need to update the comment that currently describes ".dat" as deriving no names.

The numeric problems are unit slips. h0 is computed as 1000 * dd / 2 + rs, which puts it in mm, so dd is in metres. ei = alpha * p_ea + tmprs then adds a metre value to a millimetre one, and that skews z. The long-term branch has the same slip: pep compares and adds p_ea against rs directly. So p_ea needs scaling by 1000 in ei, in the p_ea < rs comparison, and in both pep formulas. I'll add a short note on units next to pep.

P_Sigma_eq_L also divides by As, although the long-term case should use the tension steel As_L. In the Ate segment calculation, bh and hh are the legs of the triangle cut off by the neutral-axis chord, so they scale with the radius. Using dd makes h0x four times too large, whichever side of 180° yx_jiao falls on. Both branches take dd / 2, and A_bh and the rest stay as they are.

Tests should pin down Wmax_L for the (200, 150) pile, which now comes out at 0.037353 instead of 0.022739. They should also cover a heavier case, pjlv 0.02 and Mmax_Nr 800, where the reinforcement ratio clears its 0.01 floor and Ate actually enters the result. There Ate should be 0.605898 and Wmax 0.05287.